In the ranking entry dialog, if the player presses back (Escape) while the dialog is already closing after OK, the close sequence runs a second time. The result callback then fires twice. A close request made during the closing animation should be ignored, so the callback runs exactly once.

Right now CloseDialog calls DialogContract to shrink the dialog and then starts the DialogClose coroutine. Nothing records that a close is already under way. When ClickOkButton triggers a close and a back-key press arrives in the next frame or two, CloseDialog runs again. That second call starts another contract and another coroutine, and it probably invokes mCallBack a second time. I'll add a private bool, mCloseFlg, that CloseDialog checks first. If it is already set, CloseDialog returns; if not, it sets the flag and carries on. OpenDialog clears the flag, so a dialog that is opened again can close normally. Putting the guard inside CloseDialog covers every path that closes the dialog, which I prefer to guarding each input handler separately.

The test should open the dialog in USER_NAME mode after the scene fade finishes. It then types a name, presses OK, ticks once, presses Escape, and runs past the close animation. It should assert that the callback ran exactly once, with the expected name and country, and that IsShow is false.